The form field classes read and write the raw /Ff flag word through an internal property whose name suggests tree navigation. Every text, choice, combo, list and radio field accessor goes through it, so anyone reading how Multiline, Password, Comb, file select or the spell check and scroll bits work is misled. Two nearby internal members, one returning the field's ancestor dictionaries and one wrapping the update-in-progress flag, are misnamed the same way. I want these members named for what they hold, with no change to how any flag is read or written.

Today the text field accessors all follow one pattern. They read the integer from NavigateTreeNode, test or change a single bit, and write the whole word back. The base field class implements NavigateTreeNode as the /Ff entry of activeValues, read with a default of 0 and written back as a PdfCosNumber. The text field uses bit 0x1000 for multiline, 0x2000 for password, 0x100000 for file select, 0x1000000 for comb and 0x2000000 for the last flag here. Bits 0x800000 and 0x400000 are stored inverted, because the bit set means "do not". Nothing is wrong with the logic. The problem is the name, which says nothing about field flags, so every reader has to look up its definition before the bit tests make sense.

The fix is a plain rename of the base property to a name that says it is the field flag word. Each use in every field subclass gets updated with it. I am also renaming LoadSolution, which returns the field's dictionary and its ancestors root first, to describe that path, and RegisterBookmark, which just wraps updateInProgress, to match its backing field. I considered keeping the old names as forwarding aliases, but these are internal members, so all callers sit in the same assembly and can be updated at once. Aliases would only keep the confusing name alive. A rename lets the compiler catch every missed call site.

Behaviour must not move. The bit masks, the inverted handling of 0x800000 and 0x400000, and the cross-calls stay exactly as they are. Turning Multiline on clears Password and Comb. Turning Password on clears Multiline and Comb. Turning Comb on clears the other two, and the file select setter clears spell check, password and multiline and forces scrolling. Those setters only touch each other while the conflicting flag is true, so they do not loop, and I am not changing the order of any of those calls. One thing I still need to check is whether a member with the new name already exists somewhere in the field hierarchy, for example for widget annotation flags, which live under a different key. A clash there could silently bind the subclasses to the wrong word. I should also check that no reflection or string-based lookup uses the old names.

The other files to update are the choice field's MultiSelect accessor and the combo box's edit and spell check accessors. The combo box keeps its cached edit value in step with bit 0x40000. The list or choice class has two more accessors and a load routine that sets edit from bit 0x40000, and the radio group has NoToggleToOff and RadiosInUnison. In the base class, ReadOnly, Required and the export accessor use the same word. Whatever else referenced the three old names must follow, and the compiler will list those places.

Tests should pin the behaviour down rather than the names. A field with no /Ff should read every flag as its default, with the two inverted ones reading true. Setting each flag should set only its own bit and keep the others intact. The mutual exclusion among multiline, password and comb, and the side effects of file select, should come out the same as before. The existing flag tests should pass without edits.